The L5A outdoor column is looked up as "L5AUte" when the grid styles its columns. That key does not match how the column is probably named elsewhere ("L5Aute"). The key should match so the column reliably gets the same outdoor cell style as LdenUte, LeqUte and LmaxUte.

The styling block assigns Utestyle to the outdoor columns and Innestyle to the indoor ones, each by name through dataGridView.Columns[...]. The other outdoor keys use the "Ute" suffix, but the L5A column is probably declared as "L5Aute", with a lowercase "u". I don't want the styling to depend on how the name lookup treats case. If it does not find the column, the result is a null column and an exception. Changing the lookup key to "L5Aute" is the smallest fix. Renaming the column itself would also touch its data binding and any other code that refers to it.

I still need to confirm the column's declared Name and DataPropertyName, and check whether other places use "L5AUte". Separately, the designer's toBeDeleted checkbox column moves from FlatStyle.Popup to FlatStyle.Flat. That is only a visual tweak. A test should build the grid and confirm that the L5Aute column's DefaultCellStyle is Utestyle.